The sprite-picking methods in ImageManeger are cluttered. Every lookup into the car sprite arrays (normal, bus, van, truck, the ghost variants, and the special images) carries an explicit Sprite cast that adds nothing. The ghost coin-flip in Genarate is written as a roundabout ternary that returns false or true. This makes already repetitive code harder to read, and it draws redundant-cast and simplification hints from the IDE. I want these methods tidied so they read plainly. Which sprites are chosen, how often a ghost appears, and what the out flags report must all stay exactly the same.

Both methods fill a two-element Sprite array. Slot 0 is the front image and slot 1 is the back image. Each slot gets a random element from per-type arrays selected by the type string: "normal", "bus", "van" or "truck". The first method sets Special to false and takes from the plain No and NoB arrays. Genarate first flips a coin for haveGhost using Random.Range(0, 2). Inside the ghost path, a second Random.Range(0, 2) decides whether the ghost sits on the front or the back. The comment there means face-up. When the front is chosen, it pairs a Ghost sprite with a NoB sprite. Otherwise it pairs a No sprite with a GhostB sprite. The special path sets Special to true and fills both slots from img_Special. The non-ghost path mirrors the first method.

Every one of those indexing expressions is wrapped in a (Sprite) cast. The element type is probably already Sprite, since tmp is declared as a Sprite array and the casts read as identity conversions. I'll confirm by checking the field declarations of Normal_No, Bus_GhostB, img_Special and the rest. If any of them were typed as Object or Texture2D, dropping the cast would stop the code from compiling, or would hide a real conversion. As long as they are Sprite[], removing the casts changes nothing at runtime. The compiler will tell me immediately if I'm wrong.

The haveGhost line currently says "== 0 ? false : true". With the integer overload of Random.Range, the upper bound is exclusive, so the call returns 0 or 1. The expression is therefore just "the result is not zero". Writing it as Random.Range(0, 2) != 0 gives the same truth table. It also makes exactly one call to Random.Range, so the random sequence consumed is unchanged. That matters if anything elsewhere depends on a seeded stream. I'll leave the nested Random.Range(0,2)==0 comparisons alone, because they already read directly.

The obvious bigger cleanup is to collapse the four near-identical if/else chains into a lookup keyed by type. A dictionary or a small struct per vehicle type would remove most of the duplication. I'm not doing that here. It would change how the arrays are organized, and these are probably public fields assigned in the inspector, so restructuring them risks losing serialized references in scenes or prefabs. It would also turn a pure readability pass into a behavioural change that needs its own review. This pass touches only expressions, not control flow or field layout.

Behaviour outside the happy path stays as it is. If type matches none of the four strings, both slots of tmp remain null outside the special path, exactly as before. If an array is empty, Random.Range(0, 0) returns 0 and the indexing will throw, exactly as before. Those are separate concerns and this pass neither fixes nor relies on them. The comment explaining that special cars still count as haveGhost stays accurate, because the branch structure doesn't move. No callers need to change, since the signatures and out parameters are untouched.

For verification, the main check is that the project compiles with the casts gone, which confirms the array element types. A play-mode or edit-mode test can seed UnityEngine.Random and call Genarate many times for each type. It should assert that every returned sprite belongs to the expected source array for the reported haveGhost and Special flags. Comparing the same seeded sequence before and after the change should give identical outputs, which pins down that the simplified coin-flip is equivalent.